When a recompiled ARM9 routine returns by popping its return address into the program counter, the Thumb state bit in CPSR is set from the current R14 and not from the popped address. An ARM caller can then resume as Thumb, or the reverse. The caller should resume in the instruction set its popped return address marks.

The exit path in this routine loops so that the step 7/8 exit sequence can re-run when the pop lands on a label inside the routine. It emulates pop { r4, pc } by reading R4 and a local target from the frame. It charges cycles with JumpCycles(target, (target & 1u) != 0u) and adjusts R13. After the loop, it writes CPSR bit 5 from ctx.R14 & 1. On a pop-to-pc return, R14 is never loaded, so bit 5 follows whatever value lr still holds, not the address being returned to. JumpCycles already uses target's low bit, so the timing and the mode disagree.

The fix is to use target's low bit for the CPSR write. target is declared inside the loop, so I move its declaration before the loop, initialised to 0, and assign it on each pop. Across re-runs, the last popped value is the one that counts. The same mistake exists in many other routines, each with its own local for the popped PC, so each needs the same change. A test should return through a frame holding an odd and then an even address, with R14's low bit set the other way, and check CPSR bit 5 each time.